This field object no longer builds because its calls to the camera's gray post-effect and clear-all post-effect do not match the camera functions' current signatures. It needs to compile again, with the gray effect still switching on at entry and all post-effects clearing at leave.

When the flyweight has UseGrayFx set to true, this object calls Camera.OnEnterPostFxGray() on entry. On leave, it closes ScreenFx and then calls Camera.OnLeavePostFxAll(). Neither call passes an argument. Other files in the project are being fixed up the same way, with fully qualified names and corrected parameters, so these two calls are probably out of step with a Camera API whose methods now take a float, likely a transition time.

The simplest fix is to pass 0f to both calls. I expect that value to mean the effect applies or clears immediately, but I still need to confirm in Camera what a zero value does and whether it is safe. I choose 0f over a tuned duration because this fix is about building again, not about changing visuals. Other callers of these two Camera methods probably need the same update. A check should confirm that gray shows at entry only when UseGrayFx is true, and that leaving clears every post-effect.